The main menu manager stores the pivot rectangles for its four animated buttons in fields named mrect1 through mrect4. The names give no hint of which button each belongs to. Anyone adjusting the pop-in scale or spin animation has to cross-check the setup code to see which rect goes with Play, Credits, Instructions or High Score, and that makes it easy to animate the wrong button. Please give these fields names that say which button they belong to. The menu's look and behaviour must stay exactly as it is now.

In its landscape region the class declares four Rect fields, mrect1 to mrect4. In the setup code each one gets the same screen-scaled coordinates as one of the GUI.Button calls in the drawing code. mrect1 matches the button drawn at 100,450 with _playButtonStyle. mrect2 matches the one at 720,450 with _creditButtonStyle. mrect3 matches 150,585 with _instructionButtonStyle, and mrect4 matches 550,585 with _highScoreButtonStyle. The only use of these rects is their center, which serves as the pivot for GUIUtility.ScaleAroundPivot or RotateAroundPivot just before each button is drawn.

The problem is readability only. A bare number forces the reader to match coordinates by hand. The comment above the Play branch already speaks of "Play and Credits", and the code beneath it refers to mrect1 and mrect2. The mismatch between the comment and the field names is exactly where mistakes creep in. I want the names to be mplayRect, mcreditRect, minstructionRect and mhighScoreRect. They keep the existing lowercase "m" prefix used by mwidth, mheight and mangle, and they echo the style names that already mark each button.

The code also suggests a bigger refactor. Each GUI.Button builds a fresh Rect that repeats the stored rect's numbers, so the buttons could simply be passed the renamed fields. That would remove the duplication, but it would also change the task from a rename into a behavioural change. If mfScreenwidth or mfScreenheight is ever updated after setup, the inline rects reflect the new values and the stored ones don't. I'm not sure whether that can happen, so I'll leave the inline rects as they are and do a pure rename. I'm also keeping the scale-versus-rotate branching, the mwidth < 1 and mwidth < 1.5f thresholds, and the mRwidth/mRheight path exactly as they are.

Every reference has to move together: the four declarations, the eight pivot uses in the drawing code, and the four assignments in setup. The fields have no access modifier, so they are private. That means nothing outside this class can refer to them. Since Unity serializes only public or explicitly marked fields, renaming these should not lose any inspector-set data either. Even so, I'll quickly search the project for mrect to confirm nothing else, such as a reflection-based helper, touches them. While editing the setup assignments I'll realign the tab padding so the new, longer names still line up with the surrounding assignments.

There are no real edge cases in a rename beyond making sure no reference is missed. One easy slip is pairing a name with the wrong rect, for example swapping the instruction and high score names. So I'll check each new name against the style used by the button that shares its coordinates, not against its position in the list.

The compiler catches any reference I miss. Beyond that, a test should confirm the behaviour is unchanged. On a fresh load of the menu, Play and Credits should scale up from zero and then spin around their own centers. Instructions and High Score should scale around their own centers, switching to the mRwidth/mRheight scaling once mwidth reaches 1.5. Every button should still respond when TouchCountValue is 1. If any button pivots around another button's center, a name was swapped.